The building purchase UI in the towns view calls the shop's TryBuy with a `userRequest` argument. Now that the shop's purchase flow is being reworked, that flag means whether the item is bought by watching an ad. The view has to keep buying buildings without an ad and keep compiling against the renamed parameter.

This view has three purchase paths. The building-tap handler and the public `Buy` both await `Shop.TryBuy(shopItem, userRequest: false)` and call `Building.FullRefresh()` only when it returns true. The private `TryBuy(BuildingShopItem)` awaits `Shop.TryBuy(item, userRequest: false)` and ignores the result. Every call uses a named argument, so once the shop's parameter is renamed to `buyWithAd`, all three stop compiling.

The old name was also misleading. It suggested the call was about user intent, when the flag probably picks the ad-paid route. I keep the named-argument style with the new name instead of switching to a positional `false`, so each call site still says what the boolean means. The value stays `false` on every path, because buildings here are bought with currency, not ads. The success checks and the refresh conditions stay exactly as they are. Other callers of `Shop.TryBuy` in the project probably need the same rename and still need a look. A test should confirm that tapping or calling `Buy` still passes false and refreshes the building only when the purchase succeeds.